The room audit report's counts are mislabeled through confusing variable naming. The code counting rooms with empty names is called "missingNumber", and the code counting empty numbers is called "missingArea", even though the report outputs them as missing_name and missing_number. The JSON values are right today, but the names invite a future edit to swap them. Rename the counters to match what they count, with the report output unchanged.

Right now the loop over rooms bumps `missingNumber` when `name` is empty and `missingArea` when `number` is empty. The summary object then sets `missing_name = missingNumber` and `missing_number = missingArea`. So the reported numbers are correct, but only because two wrong names cancel out. The comment above the checks already has to explain this. There is no area check anywhere near these counters, so `missingArea` describes nothing this code does. That is a trap: anyone who "fixes" one side alone would swap the report fields.

I'll rename the counters to `missingName` and `missingNumber` in the declaration, the increments and the summary assignments. Every use is in this method, so nothing else has to change. I could add a real missing-area check to justify the old name, but nothing asks for that, and it would change the report's shape. The JSON keys stay as they are, and each key's value stays the same. A test should pin that down: a room with an empty name but a number should show up only in missing_name, and the opposite case only in missing_number.